The PLL feedback divider read back from register 0xD4 comes out wrong whenever the input divider is non-zero, because the two values get mixed together. The feedback divider should reflect only its own field, so the displayed PLL configuration is correct.

In register 0xD4, PLL_CLK_IN_DIV_READ starts at index 12 with length 9, so it covers bits 12 to 20. PLL_CLK_FB_DIV_READ starts at index 0 with length 20, so it covers bits 0 to 19. The two fields therefore overlap on bits 12 to 19, and the feedback divider value picks up the input divider's bits. Any non-zero input divider inflates the reported feedback divider. The fix is to give the feedback divider length 12, so it ends at bit 11, just below where the input divider begins. I keep the input divider, bypass (bit 23) and low-bandwidth (bit 22) definitions as they are, because they do not overlap each other.

Bit 21 then belongs to no field in this group. That looks fine, but I still need to check it against the register description. I should also look for other code that depends on the old 20-bit width, such as a write counterpart or value scaling. A test should decode a 0xD4 value with known input and feedback divider fields set. It should check that each property returns only its own bits, and that the feedback divider can reach its 12-bit maximum without reading into the input divider.